The watch-adding view model in MibeTra no longer lines up with the watchlist library. The options for which tasks get added to a watch by default have been renamed there, probably to neutral wording that is not task-specific. The switch that turns the user's default choice into a set of tasks still uses the old names. The project should build again, and each choice should keep picking the same tasks: selected tasks, zero-duration tasks, or tasks with the matching Flag1–Flag20 set. Stale imports the file no longer uses should also go, matching the clean-up in neighbouring view models.

The view model reads `Watchlister.Settings.DefaultWatchSelection` and switches on it. One case calls `SelectedTasks()` on the application. One calls `GetZeroDurationTasks()` on the active project. Twenty cases call `GetFlaggedTasks` with `pjTaskFlag1` through `pjTaskFlag20`, and a default branch catches anything else. The comment above the switch already says every member needs its own case, so the switch is an exhaustive mapping from the enum to MS Project queries.

The problem is that `AddWatchSelection` in the watchlist namespace now uses different member names. The selected and zero-duration options end in "Items" rather than "Tasks". Each flag option reads as "Flag N Yes" rather than "Task Flag N". The old identifiers no longer resolve, so this file stops compiling. The fix is to rename the labels only. The body of each case stays the same, because what each option means has not changed: FlagN must still map to `pjTaskFlagN` with the same number. I will go through all twenty flag cases with care, since an off-by-one here would compile and quietly watch the wrong tasks.

One alternative would be to turn the flag cases into arithmetic that maps the enum's ordinal to a `PjField` offset. I'm not doing that. The `PjField` values for task flags are probably not contiguous, and the current explicit style is what the comment asks for. The switch should stay a plain, reviewable table.

The riskier edge case is persisted settings. If the watchlist settings store `DefaultWatchSelection` by name through Newtonsoft.Json, a saved value of the old name may no longer deserialize. Depending on how the settings loader handles that, a user could lose their preference or hit an error. If the value is stored as an integer, the member order in the enum matters instead. That serialization behaviour lives in the watchlist library, and I still need to look at it. Whatever a bad value deserializes to, this switch's default branch is where an unmatched value ends up, so I'll keep that branch as it is.

While I'm in the file I'll drop imports nothing here uses: `ExcelApi`, `NetOffice.ExcelApi.Tools`, `CyraVik.Common.QueryBuilder`, `CyraVik.WPF.Extended.UserControls` and `TalteRo.Reporting`. This matches the same pruning in the ScheduleRisk and FourteenPoint view models and the other view model, which drop their unused usings too. The compiler confirms each removal, since a still-needed namespace breaks the build straight away. I should also search the rest of the project for other references to the old `AddWatchSelection` names. Settings screens or combo box bindings that list these options probably need the same rename.

A test should pin down the mapping itself. For every member of `AddWatchSelection`, setting it as the default should call the expected query. For FlagNYes, that means `GetFlaggedTasks` with `pjTaskFlagN` for the same N, and no member should fall through to the default branch. A round-trip test of the settings serialization, including a value written under an old name, would show whether the rename needs migration handling in the watchlist library.